When fuel is placed into a tank that already holds some, the tank ends up holding less than its full capacity, and the wrong amount goes back as left over. Filling should replace the contents up to the tank's total capacity. Separately, the ballast-limit error message reports the current fuel amount instead of the current ballast amount.

The fuel-placing method replaces the tank's contents rather than adding to them, as its comment says. But it compares fuelLeft with GetRemainingCapacity() and, on overflow, sets CurrentFuelAmount to that value. GetRemainingCapacity() is probably total capacity minus CurrentFuelAmount. So a tank that is partly full is cut down to only its free space, and fuelLeft loses the wrong amount. Because this is a replace, the real ceiling is the full capacity. I express that as GetRemainingCapacity() + CurrentFuelAmount, in both the comparison and the assignment, instead of adding a separate capacity accessor. The subtraction from fuelLeft, made after the setter has accepted the value, can stay as it is. I still need to check that the setter accepts a value equal to the full capacity.

Tests should cover an empty tank, where behaviour stays the same (5000 capacity with 6000 placed gives 5000 stored and 1000 returned), and a partly filled tank given more than its capacity, which must end at full capacity with the right remainder. The ballast setter's error text should use CurrentBallastAmount. A test that triggers the ballast limit should check that the message reports the ballast value.